After the About window is closed, clicking About again tries to show a closed window instead of opening a fresh one, so the dialog cannot be reopened. The main window's About button also needs a way to open the About window.

Right now OpenAbout is a private instance method on AboutWindow. It reuses AboutWindow.Instance if one is stored, otherwise it creates a new window, then shows it and stores it. Nothing ever clears Instance, and its own comment says the reference is kept after close. Once the user closes the window, the next call calls Show on a closed window. WPF does not allow that; it probably throws. Also, because the method is private and non-static, MainWindow's AboutButton_Click has no way to reach it.

My fix is for the constructor to subscribe to Closed and set AboutWindow.Instance back to null. Then the existing null check creates a fresh window after a close, and still reuses the live one while it is open. I prefer this over checking some "is closed" state at call time, because the window clears its own reference. I'll make OpenAbout internal static so AboutButton_Click can call it with its sender and args. A test should open About, close it, and open it again: the second open must create and show a new window without failing. It should also check that opening About while the window is already open reuses that same window.